The SD configuration diagnostic tree takes its image list and node icons from a helper class local to this view, so it looks different from the other I/O manager diagnostic views. It should use the shared I/O manager diagnostic image list and its error, editable-parent and routing icons, so the views look alike and the icons are kept in one place.

The class iomjh wraps a TreeControl and fills it from an SD configuration diagnostic. The configuration carries a list of boards (BgtName, BgName, LifeCounter) and a ConfigError code. Today it sets the tree's ImageList to iomuk.ioma and picks three indices from the same class. iomuk.iomk goes on the error node, iomuk.iomb on each board-type group node, and iomuk.iomc on each board child node. That private icon set is the thing to drop. qualelia.Client.IoManager.ImageManDiagList already offers an Images list with iError, ivEditableParent and ivRouting, which probably match the meaning of the old indices. I will point the constructor and the three node creations at it by full name rather than adding a using. I could keep iomuk as a thin alias, but that would leave two sources of the same icons.

Nothing else in the logic changes: error text formatting, node lookup by key and expansion stay as they are. Before removing iomuk I still need to check whether anything else references it. A test should confirm that the tree's ImageList is the shared list, that an error shows iError, and that group and child nodes show ivEditableParent and ivRouting.